When arena matching finds another player's open 1 vs 1 room and joins it, the joiner's Blue team list should contain the room's master (the player who made the room). Right now it holds whatever the master was while the join was still pending, which is nobody. So the joiner never sees its opponent in Blue, and team display and later team logic go wrong. After the join is answered, the joiner's Blue list should hold exactly the room's maker. This should be covered by a test that uses a second client on the relay.

In the matching coroutine of ArenaMatchingScreen, the creator path resets the team lists, adds PhotonNetwork.player to roomBluePlayer, and sets m_eTeam to Blue. The joiner path resets the lists and at once adds PhotonNetwork.masterClient to roomBluePlayer. At that point the join request has only been sent. The client is not yet in the room, so masterClient is unknown and what gets added is effectively none. The comment in the creator path says the joiner adds "the current master", and "current" is the problem. The master is only known once the join is answered.

I move the joiner's addition into an OnJoinedRoom handler on the screen. It adds masterClient to Blue only when PhotonNetwork.isMasterClient is false, so the creator, who also gets OnJoinedRoom, is not added twice. I considered waiting inside the coroutine until inRoom becomes true. That would duplicate the network callback the rest of the code presumably already relies on, and it would tie the timing to the coroutine's loop. The callback fires exactly when the join completes. I also update the creator-path comment so it says where the joiner now does its part. TeamListReset still runs before the join, so the list is empty when the callback adds the master.

For the test, I log in, open the 1 vs 1 arena lobby, and have an "other" relay client create an open, visible two-player room whose props mark it as a 1 vs 1 arena room. Then I start matching and run until inRoom. The test asserts that the room joined is the one the other client made, and that roomBluePlayer has a single entry whose NickName is the other player's name. In a finally block it disconnects, clears RelayClient.Url, and makes the other client leave, so the shared server state stays clean.